Token refresh in ApiServices does nothing today: once the early checks pass, the method returns without asking the sign-in service for a new token, so an expired user or device session never recovers. Device registration has two faults. When the URL is missing or no user is active, it fails with no error or message. When it succeeds, the device credentials the server returns are thrown away, so the device does not stay signed in across starts. Refresh should really renew and store the tokens, and registration should report failures clearly and keep the credentials it receives.

The refresh path in ApiServices runs its guard checks and then returns `ret`, which the method never marks as a success. No call reaches `_localAuthService.RefreshAccessToken`, even though the interface offers it with a device id and app ident. I need to do the real work in that method. Two cases depend on whether `deviceToken` is null. When it is null, the credentials come from `_apiConfig.Credentials`, which is the device configuration. Otherwise they come from `_personService.UserCredentials`, the user's. If those credentials hold a refresh token, I send it; if not, I fall back to the `token` passed in. A null result becomes an error response with a clear message and `ErrorNo` 1. On success, the new credentials go back to whichever side they came from: `_apiConfig.UpdateCredentials` for the device, or `_personService.SetUser` for the current user. Then the response is marked true and Information.

Registration has a silent early return when `URL` is empty or `IsActiveUser` is false. Callers cannot tell that apart from other outcomes, so I set `ErrorType`, `ErrorNo` and the `DeviceRegMsg3` resource on it. On a successful `RegisterDeviceAsync`, the response now carries `DeviceCredentials`. I want those handled the way sign-in handles them. They get persisted through `SetCredentialsToPreferences` under the device id, which is the same store the new device settings provider reads at first use. They also get pushed into `_apiConfig.UpdateCredentials`, so the running session uses them without a restart. I choose this over keeping a separate copy in ApiServices so that there is one source of truth for device credentials.

Edge cases need care. `_apiConfig` is accessed with `?.` when credentials are read, but it is dereferenced directly on update. If it can be null in practice, that path needs a look. A missing refresh token must fall back to the access token rather than sending null. Alongside this, the logging in the upload loop moves from `App.Log` to `LogTools.Log`, matching the rest of the services. Several `Artemis.Shared` and `Sarah` usings look unused now; I should confirm the file still compiles without them.

Tests should cover five things. A refresh with a null `deviceToken` updates `_apiConfig` and not the person. A refresh with a device token updates the user. A stored refresh token is preferred over the passed token. A null refresh result yields an error response. Registration without an active user returns `DeviceRegMsg3`. A successful registration both stores the credentials and updates the config.